The department class has sloppy XML documentation and parameter names. Several methods carry `<param cDepartment="...">` tags instead of `<param name="...">`. The department-code parameter of `Exists` and `Load` is spelled `psDeptCOde`, with a stray capital O, and `Load`'s doc tag points at a nonexistent `psKey`. Because of this, IntelliSense and generated docs don't show the parameter descriptions, and the compiler warns about them. Anyone passing the argument by name has to type the odd casing. I'd like the doc tags to be valid and to match the actual parameter names, and the parameter to be spelled `psDeptCode`.

Throughout this department class the XML comments use `cDepartment` as the attribute on `<param>` elements. These appear on `Load`, `LoadPage`, `LoadBySql`, the save method taking `poDAL`, and `GetDeptName`. The documentation tooling only recognises `name`, so it ignores these descriptions and probably warns about undocumented or malformed parameters. Separately, `Exists` and `Load` both take `psDeptCOde`. In `Exists` the doc tag matches that odd spelling. In `Load` it refers to `psKey`, a parameter that doesn't exist.

The fix is to rename the parameter to `psDeptCode` in both methods. Each body has one use, the `CUtility.Quote(...)` argument passed to `DepartmentSelDel_sp`, and that call site needs the new name too. Then I change every `cDepartment=` attribute to `name=` and make the values match the real parameter names. I could leave the parameter names alone and only fix the doc attributes. But that keeps an awkward `psDeptCOde` that any named-argument caller would be stuck with, so renaming now is the cleaner choice. The stored-procedure arguments and the rest of the logic stay exactly as they are.

There is one compatibility concern. Renaming a public parameter is a source-breaking change for any caller that uses named arguments such as `psDeptCOde: ...`. Positional callers and the compiled signature are unaffected. Before finishing I should search the solution for `psDeptCOde` to find such callers. `GetDeptName` also has a `psLang` params array with no `<param>` tag. Documenting it would be nice, but it isn't required for this cleanup, so I'll leave it. The Chinese description text stays untouched. The `Load` description, "配置項編碼", is vague, but changing wording isn't the point here.

Nothing observable changes at runtime, so a behavioural test adds little. The most useful check is a build with XML documentation generation turned on. After the change it should report no malformed or mismatched `<param>` warnings for this class. Existing tests that call `Exists` and `Load` should still pass without edits, since they probably pass the code positionally.